The service implementations in the Listados namespace carry a large number of using directives that nothing in those files refers to. They include namespaces for bonus, finiquito, liquidation and range entities, unit-of-work and domain-service interfaces, client DTOs, repositories, report datasets and more. This noise hides each file's real dependencies. It makes reviews and merges harder, produces analyzer warnings, and ties these files to namespaces they do not need. The wanted result is that each Listados service file imports only what it actually uses, and builds and behaves exactly as it does today.

In this file the header imports namespaces such as Core.Application.Dto.Client, Core.Infraestructure.Data.UnitOfWork, Domain.Entities.Bonus, Finiquitos, Liquidaciones and Nominas.Rangos, and three Domain.Services.Interfaces namespaces (the base one, Listados and Maestros). As far as I can tell none of these is referenced in the body. They probably stayed behind as the code moved or as the service was reworked. The same pattern appears across the sibling Listados files. One of them pulls in report and repository namespaces. Another pulls in Dapper, CommandContext and repository contracts. The partial ListadoService file has many Domain and DTO imports, including the IRepositoryEmpresa and Usuario alias directives. I'm cleaning them all together so the namespace ends up consistent.

I'm deleting only the directives and leaving the code alone. Tidying other things in the same pass would mix in behaviour risk. The main catch is extension methods and type names that resolve only through one of these imports. Removing a namespace that supplies an extension can break the build, or it can quietly change overload resolution if another namespace offers a method with the same name. I keep Core.Infraestructure.Utils, Validation, ResourceProviders, Dependency and Scope, because the remaining code probably relies on them. In the partial class I also need to check that removing the alias directives doesn't leave an ambiguous Usuario or IRepositoryEmpresa reference. Since ListadoService is partial, a using in one file doesn't cover the others, so I check each file on its own.

No new test is needed. What matters is that the solution compiles with no new ambiguity errors, and that the existing listing tests pass unchanged. That shows the generated reports and DTOs are the same.